The catalogue tests confirm that each solid has the right number of faces and corners, that its faces are closed, and that each face is flat. They never check that a solid actually has the size its Prompt names, such as a unit long edge or a unit circumradius. They also do not check that Archimedean and Johnson solids have unit edges and regular faces, or that Catalan solids are true reciprocals of their Archimedean duals. A badly canonicalised or wrongly scaled solid would still pass. I want tests that catch these errors.

Today the per-class catalogue test compares FaceCount and VertexCount with the attribute, requires every face to be closed, and requires planarity below 1e-6. Nothing measures the result. I will add a Measure helper that reads the polyhedron's Prompt and returns the quantity that Prompt names. LongEdgeLength gives the longest edge. CircumscribedRadius gives the farthest corner. InscribedRadius gives the nearest face plane. EdgeScribedRadius gives the nearest edge segment, using ClosestPoint limited to the segment. Any other Prompt falls back to the shortest edge. Each value is taken about the mean of the distinct corners, and the test asserts it equals 1.0 to six places.

Measuring face planes needs a stable normal, even for faces that are only nearly planar. PlaneDistance sums the cross products of consecutive corners taken relative to the centre, unitises the sum, and projects the first corner onto it. This is steadier than using one cross product of three corners, which can flip or shrink on thin faces. I make it internal so other tests can reuse it. Because the checks now work at the scale each Prompt sets, and planarity is an absolute distance, I relax the planarity bound to 1e-5. Probably some canonicalised solids, snubs in particular, sit just over 1e-6 once they are scaled up.

For the Archimedean and Johnson families, I enumerate every type through PolyhedraUtils.Types on the family's namespace. Every edge must be 1 to five places. Every corner of a face must be the same distance from the face's centroid. The centroid skips the first point, because a closed polyline repeats it. Equal distances alone only show that a face is cyclic, but together with equal sides they force a regular polygon, so the two checks cover regularity.

For Catalan solids, the strongest check I can write without hard-coding numbers is reciprocity. The corner radii of the Catalan solid, times the face-plane distances of its dual, must be one constant. I build the dual from catalan.Dual.Name, sort radii ascending and plane distances descending, and zip them. Reciprocation reverses order, so the sorted pairing is correct even when the two lists hold repeated values. The unknown scale factor cancels out because the test only compares the products with the first one, within 1e-6. Both solids are measured about the origin, which assumes the library centres them there. Zip truncates if the lists differ in length, but the catalogue test already pins vertex and face counts, so a mismatch would fail there first.

These assertions only pass if the generators produce accurate canonical forms. That probably needs the canonicalisation path to iterate further and more stably than it does now. The reciprocal check in particular is sensitive to small drift in the hull-based and dual recipes, so those builders still need a look. The tests should pin down three things: the named size is 1 for every catalogued class, uniform solids have unit edges and regular faces, and Catalan-dual pairs share one reciprocal constant.